The Level20 code is hard to follow because of poorly chosen local names. In the two places that compute the hidden-background camera's starting viewport, the intermediate values are called v_x_4 and v_y_4 and then povrsinaPorta_x and povrsinaPorta_y. Those names read like a generated counter and an "area" when the values are really a corner point and its normalised position. The hint reset loops use k and l as loop variables for no reason. Rename these locals so they say what they hold and match the naming used elsewhere in Level20, with no change in behaviour.

The hidden-background camera gets its initial rect in two places in this file. The first is a block with explanatory comments. The second is a shorter block that also resets the camera's localPosition and clears skrivenaPozadinaAktivna. Both add SIRINA_SKRIVENE_POZADINE to PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X and add 576 to the Y port coordinate. They divide the results by SIRINA_EKRANA and VISINA_EKRANA and build a zero-size Rect at that point. The arithmetic is fine. The problem is the names. v_x_4 carries a meaningless suffix. povrsinaPorta means "port surface/area", but the value is a normalised position.

I am renaming the corner values to ugaoPortaX and ugaoPortaY, which means "port corner", matching the comment that already calls it the portal corner. The normalised values become pozX and pozY. SkrivenaPozadinaUvecavaj already uses pozX for the rect's x position, so the same concept gets the same name across the partial class. That function's progress variable, misleadingly called OpacityPozadine, is becoming skala. This keeps the vocabulary consistent: pozX and pozY are viewport positions, and skala is the scale of the viewport.

I considered pulling the duplicated computation into a helper, since the same four lines appear twice. I am keeping this a pure rename and leaving structure alone, because a helper is a behavioural-shape change reviewers would want to see on its own. The two blocks stay independent, and each declares its own locals in its own method scope, so reusing the same names in both is fine.

For the hint reset, the first loop clears animacija1HintUToku, animacija2HintUToku and animacija3HintUToku with index k. The second loop sets each star's start position and alpha with index l. AnimirajHint already indexes the same arrays with i, so both loops switch to i. Each for-loop scopes its own variable, so two sequential loops declaring i do not clash. The l in the alpha expression, 1.0f - l * 0.08f, also needs changing. Otherwise it either fails to compile or, worse, binds to something else if a field of that name exists. After the change, star 0 still gets 1.0 and star 7 still gets 0.44, as the comment says.

Elsewhere in the class, similar cleanup is going on: redundant (float) casts on Mathf.Sin and Mathf.Cos are being dropped, and the hint fill temporary is being inlined. For the fillAmount inlining, I want to confirm that trenutnoVremePunjenjaHint or UKUPNO_VREME_PUNJENJA_HINT is a float. If both were ints, removing the cast would turn the fill into integer division. That is worth a look before I trust it. In this file, nothing beyond the renames needs to change.

Testing should pin behaviour, not names. After the reset paths run, kameraZaSkrivenuPozadinu.rect should be a zero-width, zero-height Rect at the normalised port corner. Every hint star should start at -SIRINA_EKRANA/2 + 101 and -VISINA_EKRANA/2 + 90. The star alphas should step down by 0.08 from 1.0. All three animation flags should be false for all eight stars. A quick in-editor run of the level, triggering the hidden background and a hint, should look identical to before.